The test that an enemy's death is counted and cleaned up takes a shortcut. It spawns an enemy at a fixed spot far from the player and calls its damage method directly. It then counts every body near that spot, static level geometry included. So it never shows that a real player shot kills an enemy and has that death counted. It also depends on where the level happens to sit. I want this test to shoot the enemy through ordinary mouse input. It should then check the kill counter, the on-screen text, the enemy manager and the physics world. Only character bodies should count in that last check.

Right now the test spawns an enemy at (0, 0, 200) and builds a 20-unit sphere at (0, 0, 195). It expects ContactTest to return exactly 1 before the kill and 0 after. The kill comes from calling DoDamage(Vector3.Zero, 100) and running two frames. That checks cleanup, but it skips aiming, picking and hit detection. The raw count also takes in every body the sphere touches, so any level geometry near that point would change it. Scenes that load enemy_Fan or enemy_Vulcan are probably in play now, which makes a fixed world coordinate a poor choice.

I'll place the enemy relative to player 1, at the shooter plus (6, 4, 1). I'll project its position through the game's viewport, projection and view matrices to get a screen pixel. Then I'll drive 60 frames with a MOUSE_LEFT click at that pixel and assume the player's fire kills it within that span. Sixty frames is a guess and may need tuning. For counting bodies, a small helper runs the contact test and keeps only results whose ComponentTransformPhysics lookup on the user data comes back null. I'm treating those as character bodies, not scene components; that mapping should be checked. Centred on the shooter, the sphere should see three character bodies before the kill and two after. I'll need to confirm that the player contributes two bodies of its own, which is what the third body implies.

The test should pin down that KillCount rises by exactly one and that the output contains "Kills: " with the new total. It should also check that the enemy manager reports zero enemies and that exactly one character body has left the physics world. One risk is a click that misses, for example if the projected pixel falls off screen or hits the player's own collider. Nothing else in this file has to change apart from the test itself and the helper.